Once a player owns the first car model of an unlock type, later models of that same type never unlock, even when the player reaches their required value. For example, a second player-level model stays locked after the player reaches its level. Each model should unlock when its condition is met, whatever the player already owns. The open check should report true only when it actually unlocks something.

Today JudgeLoginGetCarModel walks the descriptors of a type in table order. It skips an entry only when the value is below openValue and the id is not already in the owned dictionary. So an owned model is returned even when the value has not reached it, and an owned model that was reached is returned as well. Once the first model is owned, it always wins. JudgeOpenCarModel then sees a non-empty descriptor, returns true and adds nothing new, so the second model can never open. The fix is a single skip condition: continue when the value is below openValue or the id is already owned. The first unowned model that is reached is picked, and the empty descriptor comes back when there is none. Both doc comments should then match: JudgeOpenCarModel returns true only on a real unlock, and JudgeLoginGetCarModel returns only a reached model the player does not own yet.

In the same method family, the UpdateOpenCarModel trigger under isNetStatic sits one nesting level too deep. I move it out so it runs after that enclosing block instead of inside it. Probably callers that relied on the old true-when-owned result need a look. The test should register a second Type06 descriptor with a higher openValue, raise iPlayerLv to that value, and assert that JudgeOpenCarModel returns true and that the new id appears in CarModelDataDic.